The tab-specific helpers pick their behaviour from a bare integer mode: 0 for the Setting tab, 1 for TCR and 2 for A-TC. Every caller passes a literal 0, 1 or 2, and the switch statements branch on the same literals. That makes the code hard to read and easy to get wrong, for example by passing the wrong tab's number or miscounting when a tab is added. A trigger-type check has the same problem, and its comment calls the tested value "manual". Callers and switches should name the tab explicitly, with no change in behaviour.

Right now DGV_Restore_Style, DGV_Set_Selected_Row, Write_CSV_Header and Chart_Image_Save all take an int mode; the first two switch on the literals 0, 1 and 2, and the last two switch on 1 and 2. Case 0 styles and selects rows in Setting_Dgv. Case 1 handles TCR_Dgv_Measure and TCR_Dgv_Result, writes "TCR MEASUREMENT" into the CSV header, and picks between the welded and temperature charts. Case 2 handles ATC_Dgv_Measure and ATC_Chart_Measure. Callers spread across the form files pass matching bare numbers, such as DGV_Restore_Style(0) after building the setting rows, DGV_Set_Selected_Row(1, ch) in the TCR click handlers, and Btn_Start_Click(1). Nothing at a call site says which tab the number means. That meaning lives only in the comments next to the switch cases.

The fix is to use the MODE enumeration's SETTING, TCR and ATC members everywhere a tab number appears today, both in the case labels and in the arguments. A cast to int of an enum member is still a compile-time constant, so it is valid as a case label. This only preserves behaviour if the members are 0, 1 and 2 in that order. I need to confirm the underlying values of MODE before relying on it.

The code points to a more thorough option: change the parameter type of these methods from int to MODE so the compiler enforces it. I'm not doing that here. It would touch every signature, and any other method that forwards the mode as an int, such as Btn_Start_Click, Btn_Stop_Click and Get_Trigger_Type, would need the same treatment at once. Keeping int parameters and casting at each call keeps this change mechanical and behaviour-neutral. Tightening the signatures can follow later.

The same cleanup applies to the trigger check in the TCR measurement path. It compares Get_Trigger_Type(1) against 2, and its comment says "manual". The branch sends ":READ?;*TRG", which looks like external triggering. I'll use MODE.TCR for the argument and TRIG.EXT for the compared value, and correct the comment to "external". I must verify that TRIG.EXT really equals 2. If it doesn't, this quietly changes which branch runs, and that is exactly what this change must not do.

Because other files call these helpers, every call site has to move together: the setting-tab handlers and initialisation, TCR_DGV_Init, ATC_DGV_Init, the disable-everything routine that restores all three styles, the TCR save path calling Write_CSV_Header and Chart_Image_Save, and the TCR result-grid handlers. I should search the whole project for any remaining literal 0, 1 or 2 passed as a mode, including ATC-side callers. A missed one still compiles but reads inconsistently. Some nearby comments still speak of "mode 1", "mode 2" or "case 0". They stay accurate as long as the enum values hold, though they could later be reworded to use the names.

Since no behaviour should change, a test mainly needs to pin down equivalence. DGV_Restore_Style with each mode should apply the same alignments to the same grids. DGV_Set_Selected_Row should move the selection on the intended tab. Write_CSV_Header with the TCR mode should still emit the "Mode,TCR MEASUREMENT" line, and the A-TC mode should still label by model. Chart_Image_Save should still choose the welded or temperature chart for TCR and the measurement chart for A-TC. The external-trigger branch should still be taken for the same trigger setting as before.